Startup code in the ad manager is more roundabout than it has to be. The config request URL goes through a throwaway local string, and parsing the games-between-ads count calls a redundant string conversion. This should be tidied for readability, with no change in behaviour.

Right now Start declares a temp string set to empty, fills it with the ads-config URL a few lines further down, and then passes it to new WWW for adsParams. The variable has no other purpose, so I'll pass the literal straight to the WWW constructor and remove the declaration and the assignment. DontDestroyOnLoad, AppLovin.InitializeSdk, and the order of all three calls stay as they are.

Later, where the reply gets parsed, int.TryParse is handed strParts[0].ToString(). strParts[0] is probably already a string from a Split, so ToString just returns the same value and can go. The parse rules don't change: on failure gameBetweenAds is 0, as the comment notes, and the PlayerPrefs write that follows is unchanged. I'm not touching the fallback path or the 999 initial value. No new test is needed beyond checking that the config still loads and the stored count is still written.